The export for the TelvoLin managers has three data problems. In one branch of the employer listing, the output stops at the first hundred employers, so larger customers get an incomplete list. The debtor/invoice export fills Debiteurnr with the employer code, while the employer listing fills it with the organisation code, so the two exports cannot be matched on that number. The seniority date (AncienniteitsDatum) for employees is blanked or shown depending on the out-of-service date instead of its own value. All three should give complete and consistent data.

The employer query has two branches. The first one I can see ends with ORDER BY Debiteurnr, Bedrijfnr, LHNummer. The other builds a SELECT that starts with TOP 100. In that second branch, wg.cdorg is Debiteurnr and wg.cdwerkgever is Bedrijfnr. The TOP 100 cap looks like a leftover from development or testing. Nothing in the surrounding text explains why the limit is there, and consumers of this export expect every employer. So I'll remove the cap and leave the column list and the joins as they are. It is probably worth checking whether the statement sets any ordering for its rows. Without TOP, order no longer picks which rows survive, so dropping the cap can't lose a different set of rows.

The second query feeds the debtor/invoice data and aliases wg.cdwerkgever as Debiteurnr. That clashes with the employer query, where Debiteurnr is wg.cdorg and cdwerkgever is the company number. Anything downstream that joins debtors to employers on Debiteurnr gets mismatched keys. I'll change the source column to wg.cdorg so the field means the same thing in both outputs. I'm not adding a Bedrijfnr column to the debtor query. The task only asks for the debtor number to be the organisation code. Whether several employers sharing one cdorg now produce duplicate debtor rows still needs a look at the rest of that query, such as its joins and any grouping.

The third issue is a copy-paste slip in the employee query. Indienstdatum and Uitdienstdatum each test their own column against the sentinel '31.12.9999' and blank it if it matches. AncienniteitsDatum also tests uitdnst_dat but outputs ann_datum. That means an employee who is still in service, with the sentinel out-of-service date, gets an empty seniority date. Someone who has left gets their seniority date even when it is itself the sentinel. The fix is to compare ann_datum against the sentinel, the same way the neighbouring columns do. I'm keeping the existing CONVERT style 104 pattern rather than reworking the date handling, so the output format stays the same as the other date fields.

There are edge cases. If ann_datum is NULL, CONVERT gives NULL, the comparison is not true, and the ELSE branch returns NULL. That is the same behaviour the other date columns already have, so I'm not changing it here. Removing TOP 100 can make the export noticeably larger for big datasets. I'm accepting that, because completeness is the point of the change.

Tests should cover three things. An employer set with more than 100 rows should come back in full from the branch that used to be capped. The debtor export's Debiteurnr should equal the organisation code and match the employer export's Debiteurnr. An active employee with a real ann_datum and an out-of-service date of 31.12.9999 should show that seniority date. An employee whose ann_datum is 31.12.9999 should get an empty AncienniteitsDatum.